The Android app cannot receive remote push notifications. Only local platform notifications are registered at startup. The app should set up push notification support when it launches so that pushes sent from the server reach users on Android devices.

OnCreate in the Android activity subscribes to MessagingCenter for the background game check service. It then registers the local IPlatformNotificationService through DependencyService and calls base.OnCreate. Nothing on the Android side initializes a remote push channel, so server-sent pushes never arrive. I plan to use Plugin.PushNotification because it is cross-platform and keeps the shared code free of platform-specific FCM plumbing. Its PushNotificationManager.Initialize call goes right after the local notification registration and before base.OnCreate, using a PushHandlerService handler and passing false.

Calling Initialize from the activity's OnCreate may not cover pushes that arrive while the app isn't running. An Application-level initialization could be better, and I need to check that. Other pieces still need work: the PushHandlerService class, the package reference, Firebase configuration such as google-services, manifest entries, and probably token handling in shared code. To test, I'd confirm a token is obtained and that a push received in the foreground reaches the handler.